The SubtaskContext value cannot yet be built from its Builder. Its constructor needs to read the builder's action, request id, millisecond start and nanosecond start, plus whether each optional one was set. That state is private to the builder, so building a context fails to compile.

The Builder inside the SubtaskContext model keeps its state in private fields: actionValue, requestIdValue, msStartValue and nanoStartValue. It also has private checks for which optional values were set: requestIdIsSet, msStartIsSet and nanoStartIsSet. Its build method passes the builder itself to SubtaskContext. The value's constructor therefore has to pull those fields out, and it cannot reach them from outside the nested class. A sibling model, ImmutableInterviewResponse, already solves this with static accessors on its Builder (jsonOf and headersOf) that the constructor calls. I follow that pattern: internal static accessors that take the builder and return one field or one is-set flag each.

Making the fields themselves internal would also work, but it widens more surface than a read-only accessor does. Action gets no is-set accessor, since it appears to be required. The is-set accessors matter for the other three. The constructor probably uses them to fall back to defaults when request id or either start time was never given. The constructor still needs a look to confirm it uses exactly these names. A test should build a context with and without each optional value and check what comes out.